Result sync in the academy app still pushes word, grammar, syntax, reading, speaking, writing and level-test results through its own per-category routines. Meanwhile the learning modules now keep their own outboxes, and the app host runs a shared result loop over them. Two paths sending the same results risks double submissions and divergent behaviour. The sync service should hand those categories to the host's loop and keep only what has no module yet, which is listening.

Today the sync service runs eight category methods in a fixed order under its single-slot `_gate`: word, grammar, syntax, reading, speaking, writing, listening, then level-test submissions. Per-row failures are caught inside each method, but an exception from a GetPending query escapes and skips every category after it. Seven of those categories now have module outboxes that the host's result loop drains. So this service duplicates that work and would compete with it for the same pending rows.

I'll inject the loop into the constructor and replace the seven calls with one `SyncNowAsync(deviceSweep: true)`. Listening stays on its existing internal method because no module covers it yet. I pass `deviceSweep: true` because this entry point should probably cover everything pending on the device, level-test submissions included, and not just the current student. The loop catches failures per outbox, so one bad category no longer blocks the others. The loop call still runs before listening, though, so an exception escaping it would still skip listening. The loop also has its own gate, so calls overlapping with other callers queue up instead of running in parallel. I'm leaving the old internal methods alone for now, and it still needs checking whether anything else calls them.

The DI registration has to supply the loop to this service. Tests should pin down three things: that a sync pass calls the loop once with a device sweep, that listening results are still sent, and that the migrated categories no longer go through the old routes.